Two deep-link tests no longer match how the app behaves. The first test goes through the code scanner before following a link, which that scenario no longer needs. The second taps a location by a label that the location list no longer displays. Both tests should follow the app's current screens so they exercise deep-link handling again.

Both tests drive the app with scripted steps through Run. ADeepLinkOpensThePageItNamesWithItsIdentifier closes the opening dialog, then taps "Scan a code" and closes that too, and only then follows the eltevan://open link to LocationPage. The scan detour has nothing to do with what the test is named for. It probably fails or adds noise now that the start-up flow has changed. I want the test to close the first dialog and go straight to the link, then still check that "212-555-0101" appears.

In ADeepLinkToAnOpenPageGoesBackToTheFirstPageAndOpensItAfresh, the tap "#* CORNER COFFEE CITY HALL" probably no longer matches any list item. The location list seems to show entries with an area prefix, as "DOWNTOWN | CORNER COFFEE CITY HALL", so I'll use that label. I'm inferring that format from the new label and should check it against the list-rendering code. The rest of that test stays as it is: Pages[4] still has to contain "(212-555-0101)", and the final page still must not contain "Location details". That is what pins down going back to the first page and opening the location page fresh. Only test code changes.